For PushSDK devices we turn a time zone with floating daylight-saving rules into yearly rule periods and into the UTC and DST offsets sent to the device. Only the transition dates of a rule are under test today. The split of a year into periods and the offset pair a device receives in summer and in winter are not checked. I want tests that pin both down for Central European time. A wrong boundary or a missing DST delta would put the wrong clock on every device in that zone.

The test class already builds a floating rule and checks its local transition dates, for example 2024-03-31 02:00 for the start. It does not yet check what the extensions derive from the time zone. That covers `GetRulePeriodsForYear`, which should cut a year into periods expressed in UTC. It also covers `CalculateUtcFromLocator`, which produces the device's UTC and DST offsets. Those are the values that reach PushSDK devices, so they deserve their own assertions. I want to reach the zone the same way production does: `DaylightSavingTimeExtensions.GetDSTInfo` with the existing Central Europe id and `ConnectionType.PushSDK`, then `GetTimeZoneInfo` with `DSTRuleType.Floating`. Both tests need that zone, so I'll put it in a small private helper rather than repeat the chain.

For the periods I'll use 2024 and expect three of them: before, during and after summer time. The middle period should start at 2024-03-31 01:00 UTC, which is 02:00 local at +1. It should end at 2024-10-27 00:59:59 UTC. The third period should start exactly one second after that, so the test proves the boundaries are in UTC and contiguous, with no gap or overlap.

For the offsets I'll compare a July stamp with a January stamp, using `DSTAction.None`. That needs the `OperationTypeData` namespace imported. In summer I expect a device UTC of 1, a DST offset of 1 and a combined `AsTimeSpan` of two hours. In winter I expect a DST offset of 0. I'm taking the year from the current clock, probably because the calculation works against the current year's rules. July 1 and January 15 lie far from either transition, so the result shouldn't depend on the exact day the test runs.